When a car is airborne and tilted, nothing checks how it behaves before it lands. Its centre of mass should sit low and its roll should be damped, so it rights itself instead of tumbling. The landing should still crash and throw sparks. A test should guard this airborne handling.

The current ALandingCrashes test lifts the driving car 5 units and runs the host for 40 steps. Then it checks only that "crashSnd9" played and a "Sparks(Clone)" object exists. That covers the landing but says nothing about the car's state while it falls. A car that leaves the ground tilted and spinning could flip or keep rolling, and no test would notice. The airborne stabilisation I care about is a lowered rigidbody centre of mass and damped angular velocity. I also want the same drop to keep proving the crash sound and sparks, so I am extending this test rather than adding a new one.

The setup turns the car around and tilts it 20 degrees with Quaternion.Euler(0, 180, 20), then gives it an angular velocity of 2 along its forward axis, which is a roll. After 10 steps, while it is probably still in the air, I assert that centerOfMass.y is below -0.6 and the angular velocity magnitude is below 1.5. The remaining 30 steps keep the total run at 40, so the existing landing assertions still have their time. The drivetrain or air-control code that actually sets these values still needs a look to confirm the thresholds are reachable.